The product-number enum in USBKeyMod is being renamed, together with all of its members, and the rest of the project is moving to the new names. This module still uses the old type and member names in CheckELicense, in its standalone multiple-instance branch, and in TimeWarning, so the project will not build once the rename lands. The module should refer to the renamed enum so the project compiles again. The same six products should still be treated the same way. No other behaviour should change.

Right now elMod names USBKeyMod.aftHASPProdNumEnum in three places. It is the type of FeatureNum in CheckELicense and in TimeWarning. It also appears in the Or-chain inside the "Checking Standalone Multiple Instance" branch, which runs when CheckType is below 2. That chain compares FeatureNum against the Arrow, Fathom, Impulse, XStream, Mercury and Titan members. The other USBKeyMod files are switching to renveviaHASPProdNumEnum, whose members carry the renveviaHASPProdNum prefix. Examples are LogIntoUSBKey, AutoUpgradeKey and CheckForKeyInUse, and CheckCrypKey in CrypKeyControl also moves. Once the old type is gone, every reference here breaks.

I'll use the new names directly. The alternative is an Imports alias or a second enum kept under the old name. That would leave two spellings for the same thing and work against the point of the rename, so it isn't worth it. The members are renamed as well as the type, so the comparison has to use the new member names too. It should still cover exactly the same six products and nothing more. I assume the underlying numeric values are unchanged, but I should check that in the enum declaration. A shifted value would quietly change which products hit this branch.

Other code still needs a look. I need to find every caller of CheckELicense and TimeWarning, plus any other place that still names the old enum. The sibling code also moves the key-type and error enums from GlobalMod into USBKeyMod, so any use of those here should be checked as well. For verification, the main bar is a clean build. Beyond that, a test should confirm that each of the six products still enters the multiple-instance handling when CheckType is below 2, and that a product outside that list, such as one of the GSC or XTS members, still skips it.